When a table's CREATE TABLE is renamed in its editor but a later statement in the same text, such as a CREATE INDEX, still names the old table, saving gives no error pointing at that statement. The stale name should be reported on the table's text, at the line where it appears, so the user can find and fix it.

Right now, a statement whose owner matches no object declared in the text gets a DbObjectReference added to database.UnresolvedReferences, located by Where(owner). After that, the loop over every table-typed DbObjectModel under database.Members adds only column names from the table's Definitions that match none of its Members. So the stale-owner reference sits on the database model, and the errors for the table document probably come from the table model, which means the user never sees it. I fix this inside the existing per-table loop: before the column check, I copy every reference from database.UnresolvedReferences into created.UnresolvedReferences. The database model in this method is built from this text, so these references belong to the table's own script. Moving them at the point where they are detected would not work, because the table model may not exist yet there.

One edge case: if the text declares more than one table, each table gets every database-level reference. The test renames [dbo].[Parcels] to [dbo].[Boxes], adds a CREATE INDEX on [dbo].[Parcels] at the end, and expects exactly two errors in order: ParseUnknownIdentifier for "Parcels" at line 8, then the general ParseObjectErrorMessage at line 0.